Each time the laser's StartAnimation runs, it adds another subscription to the electric animation panel's finished event and never removes any. Repeated laser activations therefore run the finish handling several times per animation. Each activation should run it exactly once.

StartAnimation turns on electricAnimationPanel and subscribes OnElectricAnimationFinished to AnimationFinishedEvent. Nothing ever unsubscribes, so after n calls one finished event runs the handler n times. InitLaserMask and whatever else the handler triggers then repeat. The existing comment already notes this bug.

The simplest fix is for the handler to unsubscribe itself on entry. Each subscription then lasts for one animation, and StartAnimation stays as it is. I could subscribe once in Awake or Start instead, but the handler would then also run on any finished event from an animation this laser did not start. One-shot removal keeps the pairing of one start with one handling. There is an edge case: if StartAnimation is called twice before the animation finishes, two subscriptions are queued. I still need to check whether the panel can be restarted mid-animation. I will update the comment on StartAnimation to match. A test should call StartAnimation several times, each followed by a finish event, and assert that the handler runs exactly once per finish.